The calculator's nth root is inaccurate: the cube root of 1000000 comes out as about 99.9954 instead of 100. Separately, factorial silently returns garbage once the result passes the int range, from 13! on. Roots should be accurate, and factorial overflow should raise an error rather than produce a wrong value.

Right now root computes its exponent with div(1, n), and div rounds its result, so for n = 3 the exponent becomes something like 0.33333. Raising 1000000 to that gives roughly 99.9954, not 100. Calling div also means n = 0 surfaces as div's divide-by-zero. I want the exponent unrounded, so I compute 1d / n directly. That loses the implicit zero check, so I throw DivideByZeroException with "Cannot divide by zero." myself when n is 0. The even-root-of-negative check stays as it is. The sibling root implementation in the other class needs the same fix.

factorial casts mult's result back to int at each recursion step, and 13! exceeds int, so the unchecked cast gives an unspecified value. Wrapping it in checked makes that cast throw OverflowException instead. Tests should pin down the cube root of 1000000 as 100 and that factorial(13) throws OverflowException.